Two operations on the print service contract, AddJob and ControlDriverResource, return tasks, while the operations around them return their results directly. That leaves the contract inconsistent, and it forces callers on both sides to block on .Result. We want both operations to return their result synchronously, like the rest of the contract, so that clients get a plain result or a fault.

Right now the service contract declares AddJob as returning Task<AddJobResult> and ControlDriverResource as returning Task<ControlDriverResourceResult>. The implementation wraps each core method in InvokeAsync(..., null, null). ControlDriverResourceCore then forwards the call to a remote service and unwraps the task with .Result inside a timeout helper. Blocking on .Result wraps faults in AggregateException and mixes two invocation styles within one contract. Task-returning WCF operations also change how the proxy's client side is generated.

I'll make both operation signatures synchronous in the interface and keep the existing FaultContract attributes. The implementations switch to the plain Invoke(() => ...Core(...)) that the other operations probably already use, and the .Result on the forwarded remote call goes away. Any client proxies or callers that awaited these methods probably need a look as well, since they must now take the result directly. A test should start a service, register a driver, a device and a queue, and add a job. It should then check that the job arrives and is committed through the synchronous call, so that the monitor's job list follows jobs as they are added and removed.